The boss at the end of the first level takes too long to kill. With its current health, a player or a scripted test run has to keep firing far longer than the rest of the level calls for before the boss dies and the End scene loads. The fight should be shorter while the boss still drops the key and gives 50 experience.

The Boss enemy is set up with `Enemy<BossControl>`. Its config lambda sets `hp = 60`, `exp = 50` and `item = key`. Everything else stays as it is: the gun config with `attackCoolTime = 3`, the shakes, the attack2 sound, and the move states. The length of the fight is driven almost entirely by `hp`. Lowering it to 20 is the smallest lever available. Speeding up the player's bullets or slowing the boss's attacks would be broader changes, and they would also alter other encounters or the feel of the fight.

Exp and the key drop stay as they are, so the reward for winning does not change. Tests should pin down several things. Status should report "enemy Boss hp 20" once the boss is active. After the intro the boss should report "boss hp 20", and a hit should bring it to 15. A few seconds of sustained fire should then trigger the BigBoom effect, the level should end, and the End scene should load. Other expectations that depended on the old health probably need a look too.